In PlayerController's DirectionAngleInput, the value returned by CommonTool.GetAngle(direction) sits in a variable named tempValue, which says nothing about what it holds. The variable should have a name that says it is an angle, so the quadrant checks read clearly. Behaviour must not change.

DirectionAngleInput takes the angle from CommonTool.GetAngle(direction) and maps it to a DirectionInput. 0 to 45 inclusive gives Right, over 45 and under 135 gives Up, 135 to 225 inclusive gives Left, over 225 and under 315 gives Down, and 315 up to but not including 360 gives Right again. The local that holds the angle is called tempValue, which hides that these comparisons are degree ranges. I rename it to angle and leave every bound and comparison operator exactly as it is.

The variable is local to this method, so nothing else in the class or project refers to it, and no other file needs to change. I am not touching the boundary logic, even though the bounds are worth a separate look. For example, it is unclear what GetAngle returns for a zero direction, or whether it can return exactly 360. Since this is a pure rename, existing tests should still pass as they are. Any test should check that the same angles map to the same DirectionInput values, especially the exact values 45, 135, 225 and 315.